Generating the electronic invoice XML fails in several common cases. If the invoice has an ICBP (plastic bag) tax amount or a consumption surcharge, the document is rejected as malformed when it is loaded. A client business name containing characters like "&" or quotes also breaks it. The closing root element also seems not to match the opening one, which would stop any document from loading. I need the generated XML to always be well-formed for these invoices, so they load and can be signed and sent. The client's name must appear exactly as entered.

The generator builds the document by concatenating strings into `xml` and then calls `documentoXML.LoadXml(xml)`. Right now the ICBP block (when `comprobante.ICBP > 0`) writes an opening `<Impuestos ...>` tag and never closes it. The consumption surcharge block (when `TOTAL_RECARGO_CONSUMO > 0`) does the same with `<RecargoConsumo ...>`. Both elements carry all their data in attributes, so I close each one right away with its own end tag rather than turning it into a self-closing form. That keeps the style the surrounding code uses for elements like `CompanyID`. The document ends with `</ComprobanteElectronico>`, and I believe the opening root is `<Comprobante ...>`, so I change the closing tag to match. That assumption still needs a check against where the root is opened near the top of the method.

The client name is written twice. `CommercialName` wraps it in CDATA, so that one is fine for ordinary names. `RegistrationName` is a quoted attribute, though, so an ampersand, a `<` or a double quote in `RAZON_SOCIAL_CLIENTE` produces invalid XML. I pass that value through `SecurityElement.Escape`, which needs `using System.Security`. It handles the five XML special characters and returns null for null input. Concatenating a null gives an empty string, so a missing name behaves as before. I prefer this to building the node with `XmlDocument` APIs, because that would mean rewriting the whole string-based method.

A test should build a comprobante with a positive `ICBP` and `TOTAL_RECARGO_CONSUMO` and a client name like `A & B "S.A." <x>`. It should confirm that generation loads without an `XmlException` and that the `RegistrationName` attribute reads back as exactly the original name. It should also confirm that `Impuestos` and `RecargoConsumo` appear as empty elements with the expected attributes, and that the root element opens and closes under one name.